Many views in evranex.com.magic.view use the same IsVisibleChanged focus handler, and it is named LoginControl_IsVisibleChanged even in controls that have nothing to do with login. The name misleads readers about what the handler is for. It should carry a neutral name that fits any user control.

In this view the constructor subscribes IsVisibleChanged to LoginControl_IsVisibleChanged. The comment beside it says it moves focus to the back button each time the view becomes visible, and the handler only acts when e.NewValue is true. The "Login" prefix probably comes from a copy of the login control's handler. It reads as if the method belongs to login logic, and the same mislabeled name appears in Animation, UcPrivacyPolicy and several other views. I want UserControl_IsVisibleChanged, which matches the existing UserControl_Loaded convention.

This is a pure rename. I change the subscription and the method together in every file, and the handler bodies stay as they are. The method in this file is public, unlike the others, so external callers or XAML references to the old name need a look before I rename it. A build proves the rename complete. A test, if any, should confirm that showing the view still moves focus the same way.